The order item model spells its full-size image field as "EndcodedFullSizedImage", a typo next to the correctly spelled "EncodedThumbnailImage". It should be named EncodedFullSizedImage so the pair reads consistently and the misspelling stops spreading to every code path that sets or reads it.

The item class in the MyItems pages declares two image strings, EncodedThumbnailImage and the misspelled EndcodedFullSizedImage. The constructor initialises both to string.Empty. The order details component reads the full-size value in the onclick lambda that opens the preview. It assigns it in two places: once with the "coming soon" fallback or the fetched image, and once with the fallback or a scene7 URL built from Item.Image. Nothing about the behaviour is wrong. The name is just hard to search for and easy to mistype.

I'm renaming the public field itself rather than adding a correctly spelled alias. An alias would leave two names for the same data. Because no alias is kept, every reference has to change at the same time or the build breaks: the declaration, the constructor, the preview callback, and all four assignments. I'll probably also search the project for any other use of the old spelling, such as Razor markup. There's no behaviour to test. A clean compile with no leftover "Endcoded" anywhere is the check.